The debouncing/delayed-execution helper can throw or misbehave when a request to schedule execution arrives at the same moment the object is being disposed. The rearm path may call Change on a timer that is being torn down or has already been nulled out. Requests racing with disposal should be harmless no-ops rather than exceptions, so the class stays reliable when it is shut down from another thread.

Right now the request path decides whether to rearm (when newDueTime > 0 or no timer is running), sets _timerRunning, and calls _timer.Change(newDueTime, -1) to make a one-shot timer. Dispose sets _isDisposed, calls _timer.Change(0, 0), disposes the timer and sets _timer to null. None of this is coordinated. A request thread can pass its checks, then Dispose runs to completion, and then the request calls Change on a disposed timer, which likely throws ObjectDisposedException, or it reads _timer after it is null and throws NullReferenceException. I add a dedicated private lock object and guard both the Change call in the request path and the whole body of Dispose with it. Inside the lock the request path checks _isDisposed and _timer == null again and returns early.

I use a private object, not `this`, so outside code cannot lock on it. Whatever lock the surrounding request code already holds still needs a look. If Dispose shares that lock, nesting could cause lock-ordering trouble. Keeping the new lock narrow, around just the timer operations, avoids that. A test should run Dispose and scheduling requests together on several threads and check that no exception escapes, and that a request made after Dispose does nothing.